The connection test window works, but the code that runs it is hard to read and easy to get wrong. Some field names are misspelled, one name suggests DNS-only pinging when the same object pings every site, and ping outcomes are judged by comparing status text rather than the status itself. Round-trip times also go through a text round trip before being summed. I want this cleaned up so that anyone maintaining the test can read it without tripping over typos or string tricks. What the user sees (Pass, Fail and Warning results, colors, summaries and the link row) must stay exactly as it is.

The connection test loops four times. Each pass creates a new Ping, resets pass, fail and time, and then takes one of two routes. One site is pinged once, and its Pass or Fail and its colors come only from the reply status, while its IP address is taken only from a successful reply. The others are pinged five times. Each reply is counted as a pass or a fail, and its RoundtripTime is added to time. The result, background and foreground colors are then picked and a row is added to the list, and the Ping is disposed at the end of the pass.

The names get in the way. The Ping field is called dnsPing even though every site goes through it, and the reply field is pingRelpy, which is a typo. The foreground color field is forgroundColor, so it reads oddly next to FgColor on the row it feeds. I rename these to ping, pingReply and foregroundColor. They are private fields, so every use is in this class. I need to catch every occurrence: the assignment at the top of the loop, all three Send calls, the colour assignments in the single-ping route and in all three grading branches, both row initialisers, and the Dispose call. If I miss one, the build fails. I don't know of any reflection or binding that uses these private names, but I still need to check.

The status checks call ToString on the status and compare the text with "Success", in one place with == and in the other two with Equals. Comparing against IPStatus.Success says the same thing directly and gives a compile-time check, so a misspelled literal can't slip through. The enum comes from the same namespace as Ping, so the existing imports should probably cover it. I thought about leaving the string form and only fixing names, but the string comparison is the part most likely to break without anyone noticing, so I want to change it while I'm in here.

For latency, the code does int.Parse(pingReply.RoundtripTime.ToString()), turning a long into text and parsing it back. An explicit (int) cast does the same thing for any realistic round-trip time and skips the extra allocation and parse. The one theoretical difference is a value past int range: the parse would throw, while the cast would wrap. A ping timing out in milliseconds can't get anywhere near that, so I accept it. The avgLatency calculation and the integer division described in the comment still need to behave as before.

I'm keeping the scope narrow. The redundant else-if after the failure check, the first-ping-only timeout and buffer, and the grading thresholds all affect behaviour or deserve their own discussion, so I don't change them here. The same goes for the single-ping site's null check compared with the five-ping loop. A pure rename-and-tidy is easier to review when it can't move any result.

Since everything hits the network, a useful test is probably to run the test screen and compare it with the current build. Each row should keep the same Result, the same BgColor and FgColor pairs (Green/White, Red/White, Yellow/Black), and the same Summary text, including "Ping: x of 5, y msec latency" and the IP address line. IsLink should only be true on the single-ping row. If the Ping call can be wrapped, a unit test should pin down that a successful status counts as a pass, any other status counts as a fail, and round-trip times add up to the same total as before.